The wrapper for the GL_SQL_TrxSources_In_Trx function is tied to the HorizonsManufacturingSuite dictionary through a hard-coded static lookup, and it imports Forms, Tables, Windows and Dynamics namespaces it does not use. It should look the function up in the dictionary it belongs to and call it with the default invoke option, in line with the other function wrappers.

Today WrappedScript returns HorizonsManufacturingSuite.Dictionary.Functions["GL_SQL_TrxSources_In_Trx"], so the wrapper always goes through that one global entry point, whatever dictionary it lives in. The call passes InvokeOptions.Invoke. The HorizonsManufacturingSuiteDictionary Forms, Tables and Windows usings and the Dynamics using are probably unused in this file. Related wrappers are moving into a HorizonsManufacturingSuiteDictionary namespace, so a hard-coded static reference fits poorly. I plan to resolve the function through root.Dictionary instead. How root is defined and filled in still needs a look on the shared base or the partial declaration. I also plan to switch the call to InvokeOptions.None.

This is not a one-file fix. The same edit is going into the other function wrappers: HZ_HITB_Activated, WO_Found_Where, Numbers_At_End, Prod_Calc_ErrorCount and GL_SQL_Get_Batch_Count, and the procedure wrappers are switching to InvokeOptions.None as well. All of them should land together so the pattern stays uniform.

The argument packing for Batch and Series stays as it is. So does copying the result back from slot 0 only when the local field is unanchored. A test should pin down that invoking the wrapper still runs GL_SQL_TrxSources_In_Trx from the owning dictionary. It should also check that an unanchored result picks up the returned value, while an anchored one is left as it is.